When the dialogue system gets more choices from an Ink story than there are choice buttons, or a tag that isn't in "key:value" form, it logs an error and then throws. A bad story line can break the conversation mid-dialogue. It should log the problem and keep the dialogue running instead.

Right now the choice display in DialogueManager checks whether currentChoices.Count exceeds choices.Length and logs an error. It then walks every Ink choice anyway and indexes choices[index] and choicesText[index], so the first choice past the buttons throws an out-of-range exception. The tag handler has the same pattern. It splits each tag on ':' and logs when splitTag.Length isn't 2, but it still reads splitTag[1]. A tag without a colon throws. A value that contains a colon splits into more parts, is logged, and then gets parsed truncated.

The smallest fix keeps the existing logging. In the choice loop I stop once index reaches choices.Length, so the first choices fill the available buttons. In the tag loop I skip the malformed tag with continue instead of reading it. Refusing the whole choice list or throwing a clearer exception would still stop the dialogue, which defeats the purpose. The comments that describe the old throwing behaviour need updating. Tests should cover two cases. One is a story with more choices than buttons, which should show only as many as fit, without an exception. The other is a colon-less tag, which should be skipped while later valid tags still apply.